The loop variables in the TOC-link helpers of the Word import code have names like "x" that say nothing about which node they hold. That makes the code hard to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

In GetTocLinkText the loop variable is called x, but it walks the descendants found by LookupDescendantsWithAttribute for "w:instrText". In the next method another loop also uses x, this time over runNodes, and its inner loop reads x.ChildNodes. A reader has to track which x is which, and the name hides that one is a field-instruction node and the other a run. I am renaming them to instrTextNode and runNode, following the clean-up of other vague names in neighbouring files, such as isSetNode, tableProperty2 and txt.

This is a pure rename inside loop scope. Each name is local to its foreach, so nothing outside needs to change. I only need to make sure the new names don't clash with locals already in the same methods, such as text, found and child. No behaviour changes. Existing tests on TOC link text extraction should still pass as they are, and a compile check is enough to confirm the rename is complete.